Typing non-numeric text into the quantity cell of the plan grid throws a conversion exception instead of showing the usual warning. Separately, when the first row is auto-selected after reload, its sub-items load using stale product and quantity values. Both need fixing.

In the cell-validating handler, any non-empty formatted value goes straight to Convert.ToDecimal and is then checked for being below zero. A value like "abc" makes the conversion throw before the warning "70344" can appear, so the user gets an exception instead of a cancelled edit. I'll parse with decimal.TryParse and treat a failed parse the same as a negative number, so both show the warning and set e.Cancel. Empty input is still skipped, and zero is still accepted because the test stays strictly below zero.

In the reselection branch, the row at index is selected through its AccessibilityObject and GetSubItem runs right after. Selecting this way probably does not run whatever code normally sets nProductID and nFillQty, so GetSubItem works with values from earlier. Before calling GetSubItem I'll read them from that row's NProductID and NPlanQty cells. A test should cover non-numeric and negative quantity input, and check that the sub-items match the reselected row after a reload.